The shift-handover history list still loads through the old `os_ChangeGroup.ALL_Select_byWhere` call, with its cast and a hand-written "where" clause. Other screens are moving to the business-layer query helpers. This screen should load the same shift records in the same order through that layer, so it stays consistent with the rest of the project.

Today the history grid builds a string that begins with "where", then a filter on 班组表.开机时间 between the start date (formatted with BoxDateFm2) and the end date (formatted with BoxDateFm3). It ends with an order by 班组表.交班时间. The whole string goes to `os_ChangeGroup.ALL_Select_byWhere`, and the result is cast to `Parameters.os_ChangeGroup`. The other screens in this round call `biz_*.Query_osByCond` with a bare condition and no "where", for example `Query_osByCond("停用=0")`. So I switch to `Parameters.biz_ChangeGroup.Query_osByCond`, which returns the typed collection directly. That lets me drop the cast.

The one thing to get right is the "where" keyword. `Query_osByCond` takes a condition rather than a clause, so I drop the "where" and keep the parenthesised between expression and the trailing order by. Some of the other callers in this round also append "order by" to the condition, so that should work, though I still need to check how `biz_ChangeGroup` builds its SQL. The existing null, `objs`-null and empty-length guards stay as they are. A test should confirm that a date range returns the same rows, in handover-time order, as before.